Building the administrative patient record for the HIS exchange fails for patients whose data is incomplete. It throws when a patient has no insurer (UZOVI) on today's date, when no main care provider is assigned, or when no pharmacy is linked. The full export already handles these cases. Importing unwanted groups (allergy groups) also discards information: a group without a recognised code is stored only as "not filled", even when free text was supplied. I want the record to be built for incomplete patients as well, and I want the free text kept. That way exchanges don't break and nothing clinically relevant is lost.

The method that assembles `administratief` assumes every patient is fully set up. It converts `UzoviOpPeildatum(DateTime.Now)` with `Conversions.ToDouble` and compares the result against -1. When that value is empty, the conversion probably throws before the comparison can run. It calls `hoofdbehandelaar.His_Zorgverlener()` on whatever `HisObjectsMgr.Zorgverlener(ZorgverlenerId)` returns, and that can be null when no main care provider is assigned. It also reads `this.Apotheek().AGB` and `His_Apotheek()` directly, yet the existing comment already notes that the full export checks the pharmacy for null. Each of these is an unguarded dereference or conversion, and any one of them is enough to abort the whole record for a patient who is simply incomplete.

My fix is to guard each of them in place. For the UZOVI I check `string.IsNullOrEmpty` before the numeric conversion and let the existing `> -1d` test decide the rest. That keeps the current meaning for non-empty values and does not reshape how "no insurer" is represented. For the care provider I only add to `Zorgverleners` when one is found. `HoofdbehandelaarId` is still set from `ZorgverlenerId` as before, because the id itself is harmless. For the pharmacy I skip setting both `ApotheekAGB` and `Apotheek` when there is none, which is the same behaviour as the full export. I call `Apotheek()` more than once. If that call is expensive I could cache it in a local, but it already gets called twice today, so I keep the current style. I also update the comments so they describe the new behaviour. One thing I still need to check: the non-empty UZOVI path can still throw on a value that is not numeric. Whether that can actually happen is a question for the data source.

On the allergy side, the import stores `hisGroep.OngewensteGroep.Omschrijving()` as the group description. A group whose code is `OBRIFEN_NietGevuld` therefore ends up stored under the generic "not filled" text, and any `Tekst` the sender supplied is lost. From now on, when the description equals the `OBRIFEN_NietGevuld` description and `Tekst` is non-empty, I store `Tekst`. In every other case I keep the code's description. I compare descriptions rather than enum values because that matches how the description is already produced here. I should check whether the export direction maps a free-text description back to `NietGevuld` plus text, so that a round trip stays consistent.

Tests should cover four cases. First, building `administratief` for a patient with an empty UZOVI, no main care provider and no pharmacy should succeed, with the insurance, provider list and pharmacy fields left unset. Second, a fully populated patient should still produce the same output as today. Third, an imported unwanted group with code `NietGevuld` and text should be stored under that text. Fourth, the same group with empty text, and a group with a recognised code, should both keep the code's description.